Saving Employee/EditDeclaration with "auto-send file" left on, as the page offers it, breaks for an employee who has no declaration file due. The new extra rate should save and show on Employee/Details, because this is the everyday case for rate changes.

In the EditDeclaration handler, when auto-send is on, I ask `_dataProvider.GetEmployeeFilesToSend` for pending files and read `filesToSend.Types` directly. The other callers treat a null result as "nothing pending". So for an employee with no declaration file due, this call probably throws before the new rates stick. I treat null as an empty set of types rather than changing what the provider returns, since the other callers already rely on that null. With nothing pending, nothing is sent and the save simply goes through.

An edit dated today adds a second record with the same `RecordStartDate`. Ordering only by `Id` could close the record still in force, so in the provider I sort open records (no `RecordEndDate`) ahead of closed ones. The employee test should post EditDeclaration with ModifyDate set to today and `AutoSendFile=true` for an employee with nothing pending. It should then check that Details shows `<dd>1.5</dd>`.